Three small annoyances in the main window need fixing. Switching tabs quickly can leave the status bar showing the previous tab's page count or zoom. Compress PDF's save dialog defaults to the source file, so accepting it tries to overwrite the file being read; it should refuse with a warning instead. A tab drag should never start from drag state left over from an earlier press.

The status refresh reads the current page, total pages and zoom text through three awaits. They resume on the UI thread, but the user can switch tabs between them. It writes StatusPage after the first two awaits and StatusZoom after the third, so a switch mid-refresh lets an older refresh overwrite the newer tab's values. It could also leave page and zoom from different tabs. I'll gather all three values first, then return early if `tab` is no longer `CurrentTab`, and only then write both fields together. A cancellation token would also work, but the identity check is simpler. The newer refresh started by the switch will fill the bar anyway. The existing catch still swallows failures from the tab. A test should switch tabs while the awaits are pending and check that the bar shows only the new tab's values.

For Compress PDF, the SaveFileDialog gets `FileName = path`, so pressing Save targets the source. PdfToolsService.Compress reads `path` while writing `dlg.FileName`, which probably fails or damages the file. After the dialog returns, I'll compare both paths with Path.GetFullPath so that relative or oddly formed paths still match. On a match I'll show a warning box and return before RunToolAsync starts. In Tabs_MouseDown I reset `_dragIndex` to -1 right after the lookup and before the null return. A press outside any tab then clears it, so a later drag probably can't pick up a stale index.